The download-check window keeps its own copy of the rules for validating a file name before adding it to its list. That copy can drift from the rules the settings screen applies to excluded file names, even though both lists are meant to follow one format. The window also finds the settings screen by scanning the open forms just to mark settings as changed. I want the download-name list to be validated by exactly the same rules as the exclusion list. I also want setting changes to always reach the settings screen.

Today FormDownCheck.button1_Click checks the new name itself. It returns silently on an empty string, rejects a case-insensitive duplicate in listBox1 with a "ダウンロード中ファイル名" message, and rejects a two-'*' pattern unless it is "*XYZ*". Form2.outside_file_check enforces the same rules against its own listBox1, so the format lives in two places. setting_changed loops over Application.OpenForms looking for a Form2 to call change_flg_proc(true). If the settings form isn't among the open forms at that moment, the change probably goes unrecorded.

The main form already builds Form2Obj before down_form, so I'll pass that instance into the FormDownCheck constructor and keep it in a field. Then setting_changed can call change_flg_proc directly. For validation I'll widen outside_file_check to internal and give it an optional ListBox parameter that defaults to Form2's listBox1. That lets the download window check duplicates against its own list while reusing the wildcard rules, instead of building a third helper. One trade-off: the error dialogs will carry Form2's "対象外ファイル名" titles. An empty string still just returns false without a message, as before.

Other places need updating. The call site in the main form must pass Form2Obj. The existing FormDownCheck test can pass null, because it only exercises set_file_data. The Form2 test can call outside_file_check directly now that it is internal rather than through reflection. The matching side should share one helper too, so the runtime check and outside_name_match agree with this validation. A test should confirm that duplicates are detected against the list passed in, not Form2's listBox1. It should also confirm that "**", "a*b*" and "*a*b*" are still rejected while "*.tmp" and "*abc*" are accepted.